Several map geometry helpers give wrong answers away from the simple cases. Offsetting a geofence by a distance in metres gives a margin measured on the Mercator grid, so far from the equator the margin on the ground is too small; near 60° N it is about half. The location overload of PointInGeofence and the WKT export read the stored points directly, so a subclass that overrides the point test or the enumeration is ignored. A region matrix built from an area whose bottom-right corner lies exactly on a tile edge gains an extra column and row of tiles. Converting tiles to an area and back should give the same rectangle, and these results should be correct at any latitude.

In the geofence class, the PointInGeofence overload that takes an IMapLocation passes the call straight to m_Data, and the WKT builder loops over m_Data.OfType<IMapLocation>(). The latitude/longitude overload is virtual, and the collection can be enumerated itself, so a subclass can override or reshape both. These two paths go around those overrides. I will make the location overload call PointInGeofence(point.Latitude, point.Longitude) and make the WKT loop enumerate this instead of m_Data. Then every way of asking the question goes through one place. The tests will check that the location overload agrees with the coordinate overload for the same point, and that the WKT of the test square is exactly "(151 -33,152 -33,152 -34,151 -34,151 -33)". That fixes the vertex order and the closing point.

For OffsetGeofence, the current test admits the bug: its comment says 1000 Mercator metres are about 830 m at that latitude. Anyone passing 1000 means 1000 metres on the ground. The offset is probably computed in projected coordinates, which grow by about 1/cos(latitude). The fix belongs in the offset code, which still needs a look. I want the requested distance scaled into grid units for the fence's latitude, not a new, separately maintained offset routine. To test it, I am moving away from the southern square and using a small fence between 60 and 60.1° N. There the grid is stretched about twice, so a Mercator-metre margin would fail clearly. I check that every original vertex is still inside the offset fence. I also check that MapTools.GetDirectDistance from the old top edge to the new top, and from the old right edge to the new right, both fall between 990 and 1010 m. That catches a north–south error and an east–west error separately.

In MapRegionMatrixCollection, LocationChanged converts the area's top-left and bottom-right corners to tiles with WorldToTilePos. It then counts both end tiles. The top-left corner of a tile grid lies on a tile's top-left edge, which belongs to that tile. The bottom-right corner lies on the top-left edge of the next tile diagonally. So tiles turned into an area and back grow by one in each direction. I will nudge the bottom corner north by a tiny amount and the right corner west by the same amount before converting. The amount is a named constant of 1e-9 degrees, far smaller than any tile. A corner exactly on an edge then falls inside the intended tile. A corner the user has dragged into the middle of a tile is not affected.

LocationChanged also returns early when AllowToUpdateRegionArea is false. That means a collection that does not watch its corners never works out its tile rectangle from an area. I will drop that guard so the calculation always runs. AllowToUpdateRegionArea probably still decides whether corner edits trigger the calculation. I need to confirm the callers still respect that flag, so that a non-watching matrix does not start following its corners.

The matrix test moves to row 614, and the old corner coordinates were rebuilt from TileToWorldPos values. It checks that nudging the top-left corner 0.01° east, which stays inside its own tile, leaves the rectangle unchanged. It checks that dragging the bottom-right corner to tile (944, 617) gives a rectangle of 5 by 4 starting at 940, 614. It also checks the round trip: take the RegionAreaLocation of a non-watching 3×2 matrix and build a non-watching matrix from that area. The result must be the same rectangle, and its Name must be "ExclusionZone:940:614:3:2:10".